The heroine's controls have no test coverage. Sachi should jump on B and on C, get exactly one extra jump in the air, and have X give an upward boost. Kyoha should throw her net forward with X, with no second net while one is out, and the net should disappear after a short time. Without a regression test, changes to the player code could break these quietly.

I want one test in the suite that runs both heroines through their inputs. It builds on the existing GameTest helpers: WriteSlot, LoadSlot, Idle, Press, Runner.Frame and Engine.LoadScene. I write two save slots for event 2, one with the default character and one with character: 1. Then I drive the heroine and read her Rigidbody2D velocity through a small VelocityY helper. For Sachi, holding C for 15 frames should give upward velocity. One X frame should set vertical velocity to 5, and I check that within one decimal place. After 10 idle frames, one more C in the air should not push velocity above 4, which pins down that she has only one air jump.

Next I reload the title scene and load the Kyoha slot. The first X should spawn a "ngam(Clone)" object moving right. A second X straight away should play seSwing01 but still leave only one net in Engine.Objects. After 30 idle frames the net reference should compare equal to null, which is how Unity reports a destroyed object. Her jump and air-jump limit get the same checks as Sachi's. I use loose thresholds wherever exact physics values are uncertain.